Checking whether a content list is in use reports "not reserved" as soon as two or more reserves point at the same list. That happens because the lookup fails and the failure is logged and swallowed. The check should answer true whenever at least one reserve uses the list.

IsReserved queries the reserve table through a LINQ to SQL DataContext with SingleOrDefault on ContentsListId. When several rows share that id, SingleOrDefault throws. The catch block logs the exception, and the method then reports false. That is the opposite of the truth: the more reserves use a list, the more surely it looks unused. Callers probably rely on this check before deleting or changing a list, so a list in use by several slots could get through. The doc comment currently describes the throw as expected behaviour, and it needs rewording to "true when at least one reserve uses it".

I only need existence, so any-first semantics are right. Filtering with Where and then taking FirstOrDefault after AsEnumerable keeps the query shape simple, and the null check on data stays unchanged. A call to Any() would also work, but it would mean reworking how data is used afterwards. The null contentsListId case keeps whatever it does today. A test should save two reserves with the same ContentsListId and assert that IsReserved returns true. It should also check that an id no reserve uses returns false.